When several clients send data at once, the receive handler that joins incoming chunks per client IP and splits them on the end marker can fail or lose data. Reads and writes to the shared per-client buffer dictionary can overlap across threads. Concurrent receives should be handled reliably, so every complete message is decoded once and leftover partial data is kept for the next chunk.

Right now the data-received handler decodes the bytes as UTF-8 and prepends whatever is already stored in `_dicMsg` for `tClient.Ip`. It then loops while that dictionary entry holds `strEnd`. On each pass it reads `_dicMsg[tClient.Ip]` again to find the index, cut out the message for `Decode`, and write back the remainder. The dictionary is shared, and received events probably arrive on different threads. A plain dictionary being written by two threads can corrupt its internals or throw, and the constant re-reading means the loop can see another thread's changes partway through.

My plan is to lock `_dicMsg` only around the short read-append-store step, and do the splitting on a local `str`. After each message is extracted, I store the remainder (or `string.Empty` when it is only whitespace) back under the lock. I don't want to hold the lock across the whole loop, because then `Decode` would run under it, and any slow or re-entrant work there would block every other client's receive. One catch remains: two events for the same IP can still both read the old buffer and process overlapping data. This change doesn't solve that per-client ordering. A test should send several messages at once from different IPs, check that each one is decoded exactly once, and check that a trailing partial message is kept for the next chunk.